Three problems in the Jet/OLE DB wrapper. When it is given an existing connection, it does not keep that connection's original connection string. Listing a schema's tables and views returns nothing because of the case used in the type filter. Reading a table's column schema fails while a transaction is open. All three should work.

In the constructor that takes an existing OleDbConnection, I assign `_jetConn` and open it. I never record its connection string in `_originConnectionStmt`. The other constructor paths probably do record it. Anything that later reconnects or reports the origin string would then see it empty. The fix is to capture `conn.ConnectionString` just before opening, since some providers can strip parts of it (such as the password) once the connection is open. `GetTableListFromSchema` calls `_ReturnTableObjectList` with "table" and "view". The Jet schema rowset reports TABLE_TYPE values in upper case, so the filter likely matches nothing. I'll pass "TABLE" and "VIEW" rather than change the comparison inside the helper, which other callers may depend on.

The column-schema path builds an OleDbDataAdapter on `_jetConn`. OLE DB throws if a command runs on a connection that has a pending local transaction and the command's Transaction is not set. So I attach `_jetTrans` to the adapter's SelectCommand. When no transaction is open it is presumably null, which is fine. Tests should cover three things: the origin string is kept after constructing with a connection, tables and views are both listed, and schema reads work inside an open transaction.